Two test methods in MenuTests still begin with "J2_" and "J3_". Those prefixes look like leftover step or journey numbers and mean nothing to someone reading the test list. The test names should describe only the behaviour they check, without arbitrary codes.

In MenuTests, two [Fact] methods are named J2_CharacterSelectShowsTrucksLocksThemAndSavesThePick and J3_LevelSelectPlaysTheSkyLocksLevelsAndStartsTheTheme. The rest of each name already says what is checked: the character select screen shows trucks, locks them and saves the pick, and the level select plays the sky, locks levels and starts the theme. The "J2_"/"J3_" prefix adds nothing. It may once have set ordering or grouping, but the methods don't depend on that, so I'll drop the prefix and leave the test bodies and the ToLevels helper alone.

Only this file is changing, but I still need to check for anything that refers to these methods by their old names, such as test filters, scripts or docs that use the J-numbered names. Those would need the same rename. No new assertion is needed because this is a pure rename, and both tests should still be discovered and pass as before.